The end-to-end tests drive the game through a host process one command per call. Nearly every test opens with long runs of consecutive game.Do calls such as wait, press, wait, press, and some glue outputs together by concatenating two calls. Classic already loops over an array to get the same effect. The steps of each scenario get buried in this noise. Tests should be able to send a whole sequence of commands in one call and get back everything those commands printed. The existing single-command calls must keep working unchanged.

Today HostProcess.Do takes one command string, writes it to the process's standard input and returns what Read collects before the next prompt. Everything else works around that. The photo test calls Do five times in a row just to reach the photo screen. It checks the scene with game.Do("wait 0.1") + game.Do("show"), so that a message printed during the wait counts as well. Classic keeps its own foreach over a command array. The pause and menu tests repeat the same pattern. The real problem is only that Do accepts a single command.

I'll change Do to take params string[] commands. It writes each command in turn, calls Read after each, and returns the outputs joined together. Doing it this way keeps every existing call like Do("show") source-compatible, because one argument simply becomes a one-element array. It also keeps the strict write-then-read handshake per command, so the prompt protocol doesn't change. I could write all the commands at once and read afterwards, but that would change how output lines up with prompts, and any command that blocks or prints asynchronously could be misread. A separate method name like DoAll would work too, but it would leave two ways to do the same thing. With the params version, Classic's loop just collapses into one call.

The semantics need a few checks. Concatenating in order matches the old + joins exactly, so assertions such as Contains("scene ChooseFieldSize", …) still see the wait output followed by the show output. With zero arguments Do writes nothing and returns an empty string, which is harmless. It matters that Read is still called after every command. Otherwise the later asserts on single-command output, for example "Sprite loading error" from a wait, would pick up leftover text. In this photo test I'll merge the runs whose individual outputs are discarded or already joined with +, and keep separate calls wherever an assertion reads one command's output.

While I'm in HostProcess, the Text helper that PauseTests keeps privately belongs there as a shared static. Tests can then pull it in with using static HostProcess, and I'll escape the name with Regex.Escape. No new behaviour test is strictly needed. The existing suites, rewritten to use multi-command calls, check that the concatenated output and ordering still satisfy their assertions.